The test fixtures that build the fabrication database from CYVEVIAFabDist.sql still point at the old path under "002_SyreNo/src". The SQL source now lives under "src/SyreNo". Until the tests follow it, fixture setup in CacheDSTests and the related test hosts cannot find the script.

CacheDSTests creates its CYVEVIAFab.mdb in the constructor by calling TestFiles.DatabaseFromFile with the relative script path "002_SyreNo/src/CYVEVIAFabDist.sql". The other fixtures that build Parts.mdb and Matl.mdb use "stubs/..." paths, which stay as they are. The fab script has moved to "src/SyreNo/CYVEVIAFabDist.sql", so only the fab argument is stale. I update the string in place. Probably any copy step that places the SQL next to the test binaries also needs a look.

The same literal is repeated across the suite. ProgramHost, the Dist test's ShippedFab helper, and the Program setup that seeds CYVEVIADistMgr.ROOT_FOLDER all need the identical edit. A shared constant would stop this drift. I keep the change to a plain path rename, though, and don't restructure the fixtures. I'll still search for any remaining "002_SyreNo" references. The existing tests are the check: every fixture should build the fab .mdb again from the new location.